The offered-module service throws NotImplementedException when it lists a module's offered modules and when it saves edits to them. Administrators therefore cannot see or rename the offered modules of a module. Both operations should read and update the stored offered-module records.

Right now SOMSightOfferedModuleService has no dependencies. GetOfferedModulesByModule and EditOfferedModule both just throw NotImplementedException, so every caller fails. The cause is that nothing connects the service to the offered-module table. I will inject ISOMSightOfferedModuleRepository through a constructor. That matches how the assessment service now takes its repositories, and it keeps SQL out of the service. The repository gets two members. GetByModule filters on ReferedModuleId and orders by Id. UpdateNameTextIdent changes only TraslatorAdministrator_NameTextIdent for a given Id. The service then becomes thin: it materialises the query with ToList, and the edit calls UpdateNameTextIdent once for each item with List.ForEach.

Edge cases: an empty list does nothing, and a null list would throw. The edits are separate statements with no transaction, so a failure partway through leaves earlier rows updated. The DI registration probably needs checking so the repository resolves. Tests should pin down that GetOfferedModulesByModule returns exactly what the repository yields, in order, and that EditOfferedModule calls the update once per DTO.